In the panel's device grids, the loop/address column shows the wrong address. Each row is meant to describe one device on a loop, with the address written as loop number, a slash, then the device's three-digit point number. But the part after the slash often does not match the point number in the row's first column, so a row can show one device's serial, label and zone next to another device's address. Both places that fill these grids should show the address of the device the row actually describes, so installers can trust what they read.

Both row builders make an object array whose first cell is PointPrg formatted as "000". The serial, line and zone cells also read from Device[PointPrg]: the serial number converted through ConvertAny2Any with MAX_NUM_READ, the CommonLinePrg label, and the zone label. The third cell, the "loop/address" string, is the odd one out. It joins (iLoopPrg + 1) with i.ToString("000"). So the address part comes from the loop counter i, not from the point that the rest of the row describes. Where i and PointPrg drift apart, for example when the grid skips points or walks a list of programmed points instead of every slot, the displayed address belongs to some other device.

The fix is to format PointPrg in that cell, the same way as the first column, so the address and the device data come from one index. I could try to keep i in step with PointPrg, but that would mean touching the loop structure, which works fine for the other cells. Using PointPrg is the smallest change and matches the rest of the row. The same wrong expression sits in both the block near the top of the file and the one further down. I am fixing both, because leaving one would make the two grids disagree. Whether the address should be zero-based or one-based is worth a check. The first column already shows PointPrg as is, so I am keeping the two the same.

A test should fill a loop whose programmed points are not contiguous, or start above zero, and check in both grids that the part of column three after the slash equals column one on every row.